The day view's event-handling code no longer builds against the current event model. It refers to enum members and a reminder helper that the model does not provide under those names. It also has three behaviour faults. When an event is added for the shown day, its original date is read before the event block exists. A new event started at 23:00 gets its end text stored as its start time. Printing a day without events hides the wrong block. The file should build again, and these paths should create, time and print events correctly.

This file still uses short names for the event enums: EventUITypes.AllDay, SingleDay and MultiDay, EventStates.Created, and Repetition.None. The event model names them AllDayEvent, SingleDayEvent, MUltiDayEvent and NewEvent. Repetition.NONE is the spelling the neighbouring DayView code is moving to. Editing is being added to EventStates, so the assignments to EventStates.Editing here can stay as they are. The reminder lookup calls FormatConversion.ConvertXMLReminderOptionToComboBoxOptions. I plan to use FormatConversion.GetEventsReminder(objEvent.Reminder).ToString() in both places it appears.

I rename every reference to the model's spelling and keep each condition's meaning exactly. I do not add aliases to the enum. MUltiDayEvent is oddly capitalised, but it is what the model declares, so I match it. Wherever the old code tested for Created, I test for NewEvent. That covers the two guards that keep a new event out of the Editing state, the print paths that add the in-edit event to the printed list, and the two print checks in the load loops.

The first behaviour fault is in the branch where EventObj.Date_From falls on _dateDayMonthYear. A fresh EventObjectUI is built, and its EventInEditOriginalDate is read from _objEventObjectUI.Event.Date_From before AddNewEvent runs. At that point the block probably has no Event yet, so this either fails or records a meaningless date. I move the assignment after AddNewEvent so it reads the event the block now carries. I could read EventObj.Date_From directly, but reading from the returned block keeps the original date tied to what is actually on screen if AddNewEvent adjusts anything.

The second fault is in new-event creation when dateNewEventButtonPressed.Hour is 23 or more. The code writes dateEventEndTime.ToString() into Event.Time_From, which puts the full end date-and-time text into the start field. I store the start instead, as dateNewEventButtonPressed.ToString("HH:mm"), and fix the comment to match. I still need to confirm that "HH:mm" is the format other writers use for Time_From. The Hour >= 23 condition itself stays as it is.

The third fault is in the print path for the in-edit event. When EventsPrintSettings is DayWithoutEvents, the code collapses _objEventObjectUI. That field is the loader's working block and may point at some other event. The block that should disappear is objEventUIInEdit, the one this branch has just checked and possibly re-parented. Collapsing that one makes the printout match the setting.

Tests should cover several things. The file must compile against the updated model. Adding an event on the shown day must leave EventInEditOriginalDate equal to that event's Date_From. A new event started in the 23:00 row must have a Time_From like "23:00", not a date string. Printing with DayWithoutEvents must hide the in-edit block and leave the other blocks alone. The reminder check compares the lowered text against "none", so a test should confirm that GetEventsReminder(...).ToString() still yields that text for an event with no reminder; otherwise every event would show a reminder icon. Finally, the all-day and multi-day branches should still bring the edited block to the top of _grdMDayEventContainer.